Opening a second label or picture from the portal fails while the previous one is still open in a viewer. Every label is written to the same dokument.pdf (every picture to dokument.jpg), and a viewer that still holds that file blocks the write. Users should be able to open another document without first closing the viewer.

Today the page picks a fixed temp name, dokument.pdf for "ETIKE" and dokument.jpg for everything else. It then decrypts and unzips the stored file and calls File.WriteAllBytesAsync on that path before Process.Start opens it. When a viewer still has the previous file open, the write probably throws an IOException, so the new document never opens. Both places in the page that open documents have this problem. I want to keep the fixed name as the normal case, so that files don't pile up in the temp folder. I'm adding a helper next to UnzipArchive in the utils class. It tries the fixed path first. On IOException it writes a copy with a GUID suffix in the same directory and returns whichever path it actually wrote.

Both call sites need to assign the returned value back to tempPath, so Process.Start opens the right file. The comment at the site also needs updating. These suffixed copies are never cleaned up, and that probably needs a look. An UnauthorizedAccessException is not an IOException, so it still propagates. A test should hold the fixed file open with exclusive sharing and check two things: a different path comes back, and its bytes match. It should also check that when the file is not held, the fixed path comes back.